The Wi-Fi control center page is split into partial files that are only numbered (.2, .3, .6, .9), so nobody can tell from a name which file holds the SSID history logic, the inverter connection checks, the connect-to-existing-network flow or the router handling. Please give those pieces descriptive names. Every comment that says where a method was moved from, or where a fuller copy lives, should name the right place afterwards, with nothing still pointing at the old numbers. Behavior must not change. This is purely about making the code easier to navigate and maintain.

This file gathers methods that used to live in the numbered partials of WiFi_Control_Center, and each one carries a marker comment such as "moved from WiFi_Control_Center.2.xaml.cs". The markers cover the SSID polling against Settings.ConnectHistoryWiFi, the method that raises and lowers SkipResume, the one-shot result-flag reader, the Check_Inverter / Check_RS_AutoProcess check, Check_Checked_Inv_num, Get_Nearby_SSID, Refresh_SSID and Set_WiFI_Enable. Once the numbered files get descriptive names, these markers will point at files that no longer exist.

The mapping has to be applied the same way everywhere. From what each group of methods does, .2 becomes SSIDHistory, .3 becomes InverterConnection, .6 becomes ConnectExisting, and .9 becomes Router. The Set_WiFI_Enable marker deserves the most care. It says the fuller copy is in .9, which tells a reader that a second implementation exists elsewhere. So it must become ".Router" and not just lose the number. Dropping that hint would hide the fact that the method is duplicated.

I considered deleting the markers outright, since version control already records where code came from. I am keeping them. The Set_WiFI_Enable one carries real information about the duplicate, and the others help anyone cross-referencing the partial class. Updating the text costs almost nothing. Only comments in this file change, so compiled behavior stays exactly the same.

The renaming itself happens in the other files. The numbered .xaml.cs files get moved. If the project file lists compile items or DependentUpon entries explicitly, those probably need updating too, and that still needs a look. Other comments or docs elsewhere in the solution may also mention the numbered names. A search for "WiFi_Control_Center." followed by a digit should come back empty afterwards. There is no behavior to unit-test here. The checks that matter are that the project still builds with every partial of the class included, with no missing or doubled members, and that every "moved from" marker names a file that actually exists.